When saved download tasks are restored at startup, one bad task can wipe out others. If a task's stored torrent file is missing or its downloader can't be created, loading stops at that point. The task file is then saved again with only the tasks read before the failure, so every later task is lost for good. What is wanted is for a task that can't be restored to stay in the list without an active downloader, for all the other tasks to load normally, and for the saved file to keep every task.

In the restore loop, every task whose LazyLoad is false gets a downloader built from its torrent path under the data directory. That call blocks on CreateDownloader, fills Files from the downloader, pauses it again if the saved state was Paused, and then sets LazyLoad to true. Nothing inside the loop catches an exception. A missing torrent therefore throws out of the whole loop into the outer catch, which only logs a warning. SaveTasks still runs after that catch, so the in-memory list, cut short at the failing task, overwrites the task file. The existing comment already admits this: the list "may hold only the tasks read before the failure".

I'll wrap the per-task downloader setup in its own try/catch. On failure I set Downloader to null and log the same warning the outer handler uses. The loop then goes on to the shared defaults such as filling in an empty Ignore. I'm keeping the outer handler as it is, because it still covers a task file that can't be read at all. Catching per task is better than dropping the bad task or trying to repair SaveTasks after the fact. The comment above the block already says Downloading, DownloadingFilePaths and Shutdown skip tasks with a null Downloader, so a task kept without one fits the existing design.

The assignment LazyLoad = true stays as the last statement in the try. A failed task therefore keeps LazyLoad false and is retried on the next start, for example if its torrent comes back. If Pause throws after the downloader was already created, the catch still nulls the reference. I should check whether the engine needs that half-built downloader released. Files keeps whatever was deserialized for the task unless GetFiles ran before the failure.

Some code may assume that LazyLoad false means a downloader exists, or that a task with a null Downloader is always LazyLoad true. That still needs a look. I'll also reword the comment before SaveTasks so it describes the new behaviour. A test should restore several tasks where a middle one points at a missing torrent. It should check that all tasks are in memory and in the saved file, that the failed one has a null Downloader and LazyLoad still false, and that the tasks after it have downloaders.